The Initialize-* model cmdlets, such as Initialize-VMPlacementSpec, take their verb from the wrong PowerShell verb group. The project should build cleanly, and every cmdlet name and alias (for example Initialize-VcenterVMPlacementSpec) must stay exactly the same for existing scripts.

The Cmdlet attribute on InitializeVcenterVMPlacementSpec names its verb as VerbsCommon.Initialize. As far as I know, PowerShell's standard Initialize verb lives in VerbsData, not VerbsCommon, so that reference probably fails to compile. At best it files the verb under the wrong group. The same pattern repeats across the sibling model builders, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec. All of them should be corrected together.

I'm switching the attribute to VerbsData.Initialize and not writing the literal "Initialize". That keeps the code on the framework's verb constants, and the verb text stays the same. So the cmdlet name, the Alias attribute, OutputType and ConfirmImpact.None do not change. I still need to search the project for any remaining VerbsCommon.Initialize uses. A test should check that the module builds and that Get-Command resolves each Initialize-* name and alias.